Event IDs across the client are spread over several separate definitions (EventIdDefine, ClientEvents, EventID, ECoreEvent, EventTypeEnum, EventName), and each page picks whichever one it happens to know. The guild battle fight page still subscribes to its battle start, battle end, member death and leave-field events through the old EventIdDefine entries. It should use the single consolidated game event ID set that the rest of the client is moving to. Then raisers and listeners agree on one source of truth, and a mismatched or duplicated ID can't quietly stop a page from getting its notifications.

Today UIGuildBattleFightPage registers four listeners in InitializePage: OnMemberBattleStartEvt, OnMemberBattleEndEvt, OnMemberDieEvt and OnLeaveFieldEvt. Each is keyed by an EventIdDefine value cast to int (GUILD_BATTLE_START, GUILD_BATTLE_END, GUILD_BATTLE_MEMBER_DIE, GUILD_BATTLE_LEAVE_FIELD). Dispose removes the same four with the same keys. A comment in InitializePage says every listener added there must be removed in Dispose, in pairs. That rule is what I have to protect. If I move only the Add side to a new ID, RemoveEventListener would look up a different key and the handlers would leak past the page's lifetime, firing on a disposed page.

The underlying need is consolidation. Other pages are being moved from ClientEvents, EventID, ECoreEvent, EventTypeEnum and EventName onto GameEventIDs entries with an EID_ prefix. Where a raiser has already switched to GameEventIDs and a listener still uses the old enum, the numeric IDs may differ and the event is silently missed. I'll map each guild battle ID to its EID_ counterpart: EID_GUILD_BATTLE_START, EID_GUILD_BATTLE_END, EID_GUILD_BATTLE_MEMBER_DIE and EID_GUILD_BATTLE_LEAVE_FIELD. I'll keep the (int) cast, since AddEventListener is being called with an int key here as before. The handlers themselves stay as they are.

I considered aliasing the old EventIdDefine names to the new values rather than touching call sites. That would keep two names for one event alive, which is exactly the ambiguity the consolidation is removing, so I'm editing the call sites directly. I also need to check where these four guild battle events are dispatched. If the senders still use EventIdDefine, they must move to the same GameEventIDs entries in this change, or the page will stop receiving them. Whether EventIdDefine can then be deleted depends on other users, which I still need to look for.

For testing, I want to pin down two things. First, dispatching each of the four GameEventIDs guild battle events while the fight page is open reaches the matching handler. Second, after Dispose none of them reach it, which proves the Add and Remove keys still pair up.